Two spots in this form carry needless code. Saving settings before the form disposes calls ToString on the save result and discards it. Reading the dropped file name goes through a temporary collection variable. Behaviour should stay the same, but the code should be simpler.

In the closing handler, the settings are written with GalaxySail.XmlInitOp.SaveToXml(setting, GalaxySail.XmlInitOp.Path), and then .ToString() is called on whatever that returns. The string is never used, so it only adds noise and suggests the result matters when it does not. Dropping the call keeps the save and the later this.Dispose() exactly as they are. The one thing to watch is the return value: if SaveToXml can return null, the current ToString would throw there, and removing it changes that. I should probably check what SaveToXml returns, though ignoring the value is the intent either way.

GetFileName stores Clipboard.GetFileDropList() in a local StringCollection only to return its first element. Indexing the call directly does the same thing, and the doc comment already says only the first dropped file is used. The empty-list case is unchanged: indexing [0] on an empty collection still throws, so callers' guards should be left alone. A quick manual check that drop-loading and saving on close still work is enough.